The proxy tests only check the direction where the proxy writes a document blob and the host decrypts it. They don't check that a blob the host encrypted with cryptBlob and stored in the database is read back correctly by the proxy's getDocument. Without that check, the two sides could drift apart unnoticed. Add coverage for that reverse direction.

Today the test stores a document through idepot, then copies the raw PANIERE_DOC blob out to a file. It asserts that ProxyiDepot.decryptBlob turns that file into the original text "relevé de janvier". That proves the host can read what the proxy wrote. Nothing yet proves the opposite: that the proxy can read what the host wrote. If the two encryption paths differ, probably in format, header or key handling, host-deposited documents would fail silently in real use.

I'll reuse the same test and the same row id. I encrypt a fresh file containing accented text ("déposé par l'hôte") with cryptBlob into the brut file. Then I overwrite PDOC_FICHIER with a hex literal through MariaDb.Executer, and assert that getDocument returns exactly that text. A hex literal avoids any parameter plumbing in the helper. Putting this before modifieDocument keeps the later update-path assertions unchanged. The accents also check that encoding survives the round trip.